The exam duration background job fires on a hard-coded 10-second interval. That number can drift from the step the exam test logic uses when it advances remaining time. The job's schedule should follow that step so the countdown stays accurate if the step ever changes.

The Quartz trigger "ExamDurationJob-trigger" is built with a simple schedule that repeats forever every 10 seconds and starts immediately. The repository side probably deducts a fixed amount of time per run. If that amount and the trigger interval are kept as two separate literals, changing one silently makes exam durations run fast or slow. I'd rather expose the step once, as a public constant DurationStepSeconds on ExamTestRepository, and have the scheduler read it. That means a using for the Repositories.Implementations namespace. Reading it from configuration would add moving parts the job doesn't need.

The repository still needs a look so that its own decrement uses the same constant instead of its own literal. The constant has to stay a positive integer, since WithIntervalInSeconds rejects zero. A test should pin that the trigger's repeat interval equals ExamTestRepository.DurationStepSeconds, and that one job run deducts exactly that many seconds.